The drag-and-drop code uses throwaway or misleading local names: a temporary int used only for a comparison, a panel cast called "ppp", and a dragged-items dictionary named "draggedAlumnas". This makes the logic harder to read and maintain. The names should be clear, and behaviour must not change.

In the mouse-handling path, `IndexUnderDragCursor` goes into a local `temp1`. That local is used once, to set `canInitiateDrag` when the index is above -1. I can compare the property directly. It is read once either way, so the result is the same. In the bounds calculation, the `pannel` cast to `VirtualizingWrapPanel` is stored as `ppp`. When the cast succeeds, its `ItemWidth` and `ItemHeight` replace the descendant bounds' size. I'm renaming it `wrapPanel` so the intent is obvious. I'm leaving the misspelled `pannel` alone for now, because it probably has other uses I would need to check first.

The grid drag code in the related file has the same problem. There, `draggedAlumnas` becomes `draggedItems`, including the copy of the name inside the comment. That comment says DragEnter checks for the exact dictionary type, so I'll keep the `SortedDictionary<int, T>` type as it is. This is a pure rename, so no new test is needed. Existing drag tests should still pass, and two checks are enough: a press on an unselected row is still refused, and multi-select drag still works.